Filter-setting code across the business layer is full of casts: the result of looking up an applied constraint gets cast to WhereFilterValue, and in several places the filter root itself gets cast to FilterBindOperator before constraints can be looked up, added or removed. The casts clutter every setter that keeps DynamicSql and ViewFilter in step, and they push type mistakes from compile time to run time. Callers should be able to look up, add and remove constraints on a filter root and get a typed filter value back with no casts, while every setter keeps its current filtering behaviour.

In this file, two property setters, the role ID and AccountBuiltIn, each keep a constraint in two filter trees, DynamicSql.FilterRoot and ViewFilter.FilterRoot. When the value is set, the setter asks IsAppliedConstr whether the constraint is already in the tree and reuses it. If it is missing, the setter adds it from _BusinessCore.Config.GetConstraint. It then sets CompareOperator to equal and assigns the value. The role is assigned as (int)value, and the flag as 1 for true or 0 for false. When the value is null, the constraint is removed from each tree, but only if IsAppliedConstr finds it. The backing field is assigned last. Every IsAppliedConstr call here is wrapped in an explicit (WhereFilterValue) cast.

These casts are needed because of how the lookup is typed. IsAppliedConstr probably returns something looser than WhereFilterValue, so the result can't go straight into the local wf without a cast. In other files the same problem shows up one level higher: the filter root has to be cast to FilterBindOperator, with either a direct cast or "as", before IsAppliedConstr, AddFilterValue or RemoveFilterValue can be called at all. An explicit cast fails at run time if the object isn't what the caller expects. An "as" cast turns the same mistake into a null that only breaks later, when a member is used. Neither mistake is caught by the compiler.

I would rather fix the types than tidy the casts. The alternatives the code itself suggests are to keep the explicit casts, or to switch them to "as" with null checks. Both leave every caller guessing what type the filter root really is. The filter root as exposed by DynamicSql and ViewFilter should offer IsAppliedConstr, including the overload that also takes an EnumCompareOperator, along with AddFilterValue and RemoveFilterValue, all typed in terms of WhereFilterValue. The declarations that make this true probably live with the filter classes, and they still need a look to confirm exactly which type FilterRoot is declared as. Once that holds, these setters simply drop the casts. Nothing else in their logic changes: the reuse-or-add pattern, the operator, the value conversion, and the order in which fields are set all stay as they are.

The edge cases are the ones the existing code already handles. IsAppliedConstr can still return null, so the == null and != null checks stay. Without the cast, a null result flows into wf exactly as it did before. Removal still happens only when a constraint is found, so clearing a value that was never set stays harmless. The two trees are still updated one after the other, so a failure partway through could still leave them disagreeing; that is no different from today.

Beyond this file, every caller that casts the filter root or the lookup result should lose the cast in the same pass. That includes the discount-type helpers, the product name and catalogue number "starts with" filters, the language sub-query constraint, and the MinPrice and MaxPrice setters. A stale cast would still compile as long as the types line up, but it would hide the point of the cleanup. It is worth searching the whole project for both cast forms.

Tests should fix the behaviour, not the casts. Setting the role ID twice should leave exactly one RoleID constraint in each tree, holding the second value with the equal operator. Setting it to null should remove the constraint from both trees, and doing that when nothing is applied should not throw. For AccountBuiltIn, true should produce 1, false should produce 0, and null should remove the constraint from both trees.